The product list filter hard-codes status numbers: 401 for an active barcode and 702 for an inactive product. The same magic numbers are scattered through the other data classes. These filters should say which status they mean by name, so the values are easy to read and change in one place.

Today the product filter has two hard-coded status checks. When a barcode filter is given, it requires `product_barcode_2.id_status` to equal 401. When `ShowInactiveProducts` is non-null, it excludes `product.id_status` 702, and it passes that value as a string built with `string.Format`. The other data classes have the same problem with 101, 105, 108, 109, 801 and 1201, and they are being moved to the named statuses from `WMS.Domain.Enumerators`. I'll point these two checks at `EnumStatus.ACTIVE_BARCODE` and `EnumStatus.INACTIVE_PRODUCT` rather than adding local constants, so each status has one definition. This file probably needs that using directive too.

I still need to look at how `EnumStatus` is declared. If it is a real enum, `AddWithValue` should bind its underlying integer. But `string.Format("{0}", ...)` would produce the member name, not 702, and that needs attention. A test should show two things: a barcode search returns only products matched through active barcodes, and the inactive-products filter still excludes status-702 products.